In the guild room's layout editing, the furniture button lists the guild's garage, but nothing else works. Picking a piece does nothing, the room does not show what is already placed, and a placed piece cannot be moved or sent back to the garage. Guild members therefore cannot actually arrange their room.

Wanted: picking a garage piece asks for confirmation and then places it where the player stands. Placed furniture shows up in the room. Tapping a placed piece offers to move it to the player or, after confirmation, return it to the garage. Each action ends with a message telling how it went.

Right now the guild room's window factory builds the furniture placement window. Its furniture button opens a selection window and fills it from `ui_client.garage_furniture_manager.furnitures`. That is where it stops. The list window never hands the picked furniture back, so selecting a bar only refreshes a status preview when there is one. The editing client creates the factory and opens the placement window, but it never asks the server for the current layout. `GuildRoomLayoutChangeType` is an empty enum, so there is nothing to send even if we wanted to. The edit panel's `FurnitureButtonWindowFactory` is a plain class holding window numbers, so its move and removal buttons have no receiver. The layout-get response carries no fields.

The gap is all plumbing. For picking, I'll give the list window a `furniture_select_action` that it calls when a bar with furniture is chosen. The room factory sets it to show a yes/no window with the piece's name. On yes, it destroys the selection window, sends a PLACEMENT change, and afterwards reopens the placement window. That callback approach is simpler than subclassing the list window or routing through yet another window number.

One private `ChangeLayout` handles all three kinds of change. It reads `PlayerController.inst.transform` for the position and rounds the yaw to an int for the direction, then calls `CommonApi.GuildRoomHouseLayoutChange`. On reply it re-runs `ShowLayout` and shows an OK window. That window says the done text on `ServerApiResult.SUCCESS` and otherwise says the layout was unchanged. This keeps placement, move and removal from drifting apart. Reloading the whole layout after each change is simpler than patching single objects, and it stays truthful whatever the server actually did.

`ShowLayout` reads the new response arrays (ids, uids, positions, directions, kept in step). For each piece it builds one GameObject named after the piece under a "Furnitures" child of the factory, with a BoxCollider and a `FurnitureObject`. The client calls it right after creating the placement window. Each `FurnitureObject` gets a `window_factory`, and its `OnClick` calls `EditFurniture`. That method creates a "FurnitureControl" holder with a `FurnitureButtonWindowFactory`, which now becomes a MonoBehaviour and IWindowFactory, and loads the edit window onto that holder. The button factory's `CreateWindow` dispatches MOVE to `MoveFurniture` and REMOVAL to `ConfirmRemoval`, then destroys its own holder. LOCATION only closes the panel for now. Removal is confirmed first; a move is not, because it is cheap to redo.

There are a few edge cases. Callbacks may arrive after the editor has closed, so both server callbacks return early when `this == null`. An old root is destroyed with DestroyImmediate before the new one is built. That way a lookup by path straight after finds only the fresh objects, with no stale duplicate. Names may be missing, so `NameOf` falls back to the id when `furniture_element` is null. `ConfirmRemoval` captures the Furniture value up front, because the object it came from is rebuilt on reload. All six message texts are new string table ids 70040 to 70045, and those table entries still need adding with `{0}` for the name.

The test should walk the full loop. Pick the Oak Table and confirm, then check the "placed" message and that `Edit/Furnitures/Oak Table` exists, with the garage empty. Move the player, tap the table, press move, and check the stored layout position equals the player's position. Tap again, remove, confirm, and check that the layout is empty, the garage holds one piece, and the object disappears. Then publish as before.